The SEM tile layer manager no longer builds against the current instrument abstraction layer and plugin interfaces. The stage-axis and job-type enum members it uses have been renamed. Some of its short type names, such as Position and ScanResolution, are now ambiguous. Its partial `Common.Metadata` reference no longer resolves reliably. Until it compiles, the manager cannot be registered by the plugin start or tested against a mocked microscope manager. The manager should build again and keep its behaviour: the axis-availability checks, the Maps/SBFI decisions, the default job type, and the beam-type defaults should all work as before.

Today the manager checks stage axes with `StageAxisMask.X`, `.Y` and `.R`. It tells acquisition modes apart with `JobType.Maps` and `JobType.SBFI`. It refers to the electron beam type through the partial path `Common.Metadata.BeamType`. The flag enum now names its members `XAxis`, `YAxis` and `RotationAxis`. The job type enum now uses `Mea` for what the comments call Maps and `Bulk` for SBFI. So every one of these sites fails to compile, even though the logic around them is still right. My job is a faithful rename, not a change in behaviour.

The axis logic is the part I most want to keep exactly. The availability check builds `unavailableAxes` from `StageAxisMask.None` by OR-ing in each missing axis. X and Y are always added when they are absent. A locked or missing rotation axis is added only when the layer's origin has an R value and the stage's current R is either null or differs by more than the precision after folding onto the shorter way round the circle. The message-building code reads those same flags back with `HasFlag` and still prints `StageAxis.X`, `StageAxis.Y` and so on. That is a separate enum, so I leave it alone and only swap the mask members. Because `HasFlag` and the OR-ing do not care about member names, combinations and the `None` case behave as before.

For job types I map SBFI to `Bulk` and Maps to `Mea` everywhere. This covers the stitching guard, the BSD Q0/EDT decision, the template fix-up that raises energy levels to 1, the mode-name lookup through `GetSBFIModeForVacuumMode`, and the check that only Maps layers support registration. The two fallbacks, `jobTypeService?.JobType ?? ...`, also become `Mea`, so a missing job-type service still means Maps. I leave the comments and settings names such as `IsEdtAvailableInSbfi` as they are. They describe the product mode and are not enum identifiers. Renaming them would spread the change into settings for no gain.

The ambiguity errors come from the file importing more than one namespace that now defines `Position` and `ScanResolution`. I could drop a using, but the file probably needs the other types from those namespaces. A pair of aliases is the narrower fix. The aliases pin `Position` to the Perseus base types and `ScanResolution` to the SAL type. That matches how `Length` is already aliased at the top of the file. Inside `Rendario.Applications.Perseus.Plugin.SEM.Manager`, a bare `Common` can bind to a nearer namespace. So I fully qualify `Rendario.Common.Metadata.BeamType` in the beam check and in the default-parameter branch instead of adding yet another alias.

Other code has to line up as well. The manager reads `AvailableAxes` and `CurrentStagePosition` from the microscope manager, so `ISemMicroscopeManager` needs to expose `AvailableAxes`, an `AvailableAxesChanged` event, and the other members the manager calls. The concrete microscope manager probably has to implement those too. I should also check any other callers of the old enum names in the plugin, since they will probably break the same way.

A test should build the manager through the plugin start with a mocked `ISemMicroscopeManager`. It should confirm that a layer can be acquired only when the microscope is connected and X and Y are reported available. It should cover the R rule: a missing R axis blocks acquisition only when the layer's origin needs a rotation and the stage is out of tolerance, or reports no R. It should also confirm that without a job-type service new parameters default to `Mea`, and that a `Bulk` layer is refused stitching and registration.